When the ticket machine dialog is closed with Back while a received ticket is still waiting for the continue tap, the event ticket counter in the player status bar keeps its old number instead of the real count. Reopening the dialog and continuing should also not throw.

While the reward sits waiting for the continue tap, the event ticket counter is probably held out of tracking so it can animate up once the player continues. OnCleanup currently releases uiCharacterEffect and tutorialArrow and clears the list, but it never hands the counter back. If the dialog closes early, nothing restores it, so it stays stale. In OnCleanup I will call SetTrackMode(true, 0) on EventTicketStatus, using a null-conditional in case that entity is missing, so the counter follows the server value again. The meaning of the 0 argument still needs a check against EventTicketStatus.

The OkButton and AdWatchButton handlers run a coroutine under ChoreScheme.Single. That coroutine probably keeps running after cleanup and trips over the closed dialog. I will switch both to SingleManaged, which I expect ties the coroutine's lifetime to the dialog; that needs confirming. The test should open the machine once per button, press Escape after OkButton, check that EventTicketValue is tickets+1, then tap Foreground with nothing thrown and check that the final total and label read tickets+2.